The row, cell and table-format serialization code is hard to read and maintain. Every call into the node writer and reader interfaces goes through opaque members such as c_FU1, c_HU1, c_YT1, c_RW1, c_SHE, c_AU1, c_RLP, c_MU1 and c_KU1. It is impossible to tell at a glance whether a line writes an attribute, base64 data, a float, a boolean, an enum or a color. I want these serialization paths to read plainly, with names that say what each call does. The written and read data must not change.

The table row code serializes through INodeElementWriter, INodeAttributeWriter, INodeXmlReader and INodeAttributeReader. In the element writer, c_GU1 writes InternalData under "internal-data" when it is present. In the element reader, c_JU1 checks the reader's current name against "internal-data" and loads it back. The attribute writer emits IsHeader before the c_UN2 early return, then RowHeight when it is non-zero and HeightType. The attribute reader checks for each attribute and reads it back as a float, a boolean or an enum. None of this is wrong, but the member names on those interfaces carry no meaning, so every reader of the code has to look up what each one does. My plan is to rename the interface members to WriteAttribute, WriteBase64, LocalName, ReadBase64, HasAttribute, ReadSingle, ReadBoolean, ReadEnum and ReadColor, and then fix every call site.

I am renaming rather than adding thin wrapper methods. Wrappers would leave two names for one operation and would not fix the interfaces that other format classes also use. A rename is mechanical and keeps behaviour identical. The behaviour that matters stays put. IsHeader is still written before the c_UN2 check. RowHeight is still read before HeightType, because the HeightType setter may negate the height. Attribute names and string keys stay the same, so existing serialized data still loads.

Because these are interface members, every implementer and every caller has to change with them. That includes the cell format, the table format, the paragraph format and the duplicate copy of this row class. I still need to check the remaining files for stray old names. A test should round-trip a row with IsHeader, a non-zero height, a HeightType and internal data. It should also confirm that the output is byte-identical to data written before the rename.